On the Arkansas entry screen the spouse-related fields are enabled or disabled by the wrong filing status. The check reads the Arkansas filing status, but that value is never loaded, so spouse columns can stay locked or open no matter what the return says. If control setup fails, the form still goes on to load stored values and wire up events on a half-built screen. The military pay and spouse IRA distribution boxes also act like override fields, which they should not. The form should follow the Arkansas filing status, stop cleanly after a setup failure, and treat those boxes as ordinary fields.

The load sequence runs IntializeControls first, which settles which fields are enabled, and then LoadStoredValues, then attaches the Enter and Leave handlers. Nothing checks mblnIsExceptionThrown between those steps. If IntializeControls fails partway, stored values still load into controls whose enabled state never settled, and handlers are attached on top of that. The existing comment says loading values before the enabled state is settled is exactly what this order is meant to avoid. I will return right after IntializeControls when mblnIsExceptionThrown is set. The error is presumably already reported wherever the flag is set, which I should confirm.

For the filing status, the code reads filing_status into mstrFilingStatus, but the spouse check further down reads mstrARFilingStatus, and nothing I can find in this block fills it. I could change the check to use mstrFilingStatus, but Arkansas lets the state status differ from the federal one, so the state value is the right input. I will query ar_filing_status from ar_1000 next to the existing query, reusing dtStrhead and the same empty-row guard. The field then keeps its prior value when ar_1000 has no row. I still need to check what that default is and whether the spouse logic handles an empty string.

The military pay boxes txtArPrMiliPayElrevan and txtArSpMiliPayElrevan, and the spouse IRA box txtArIraDistSp, get AfterMaskedOverRideTextBoxEnter and AfterMaskedOverRideTextBoxLeave. That gives them override behaviour they should not have. I will drop those three pairs and leave txtArTaxEmpPenDist and txtArTaxEmpPenDistSp as they are. I still need to check whether those three boxes get plain masked-box handlers somewhere else, or whether leaving them with no Enter and Leave handling is right.

Tests should cover a return whose Arkansas filing status differs from the federal one. The spouse fields should follow the Arkansas value. A return with no ar_1000 row should also be tried. Another test should force IntializeControls to set the exception flag and confirm that no stored values load. The last should confirm that leaving the three boxes no longer runs the override behaviour.